Clearing a bill's stored records before it is saved again is not atomic today. If one delete fails partway through, the deletes that already ran stay applied, and the bill is left with some of its records and not others. Either all of the bill's records should be cleared, or none should be.

Right now EditBelratorBillData opens a DbContext and runs a series of deletes in turn. If there is an edit, the builder in strExistSql holds a batch, and after that come further deletes, such as the one against viw_BelratorBody_Inf keyed on 单据编号ID, 收发标志 and 单据类型. Each statement commits as soon as it runs. An exception in a later delete is caught, and IfSuccess is never set, but the earlier deletes have already taken effect. That leaves a bill half cleared, and re-saving it can then produce mismatched header and body data. I want the whole method to run as one unit of work.

The context already offers BeginTransaction and Commit. I'll start the transaction right after the using opens and commit just before the using closes. If anything throws, Commit is skipped and disposing the context should roll the transaction back. I still need to confirm that DbContext.Dispose really rolls back an uncommitted transaction rather than leaving it open. Nothing changes about the return value: it is true when every statement runs without throwing, even if no rows matched, and the doc comment should say so. A test should force a failure in a later delete and then check that rows removed by the earlier batch are still there.